On the excavator, when the boom, arm or front bucket is pushed into an obstacle, the softened hydraulic input still goes through even if the engine is off, the component is disabled, or the machine is blocked. The attachments can then move when they should stay still. Every joint should respect those states in the obstacle case exactly as it does in normal movement.

Each joint setter in the excavator control has two paths. In the normal path, covering no contact or zero input, the value is gated by IsOn(), enabled and !isBlocked and falls to 0 otherwise. The other path is the "pushing into an obstacle" branch. There the boom uses input times the squared HydraulicCompresionFactor, and the arm and front bucket use input times the factor. That branch writes straight to excavatorControl with no gate, and the boom comment even says it ignores engine, enabled and blocked state. So a held input into an obstacle moves the joint with the engine off.

I'll wrap each softened expression in the same ternary the normal path uses, rather than adding an early return at the top of each setter. The ternary keeps the AguilonActivatedIn* flags being set in the obstacle branch as today and leaves the compression factor path intact. I'll drop the stale part of the boom comment. A test should hold input into an obstacle with the engine off, the component disabled or isBlocked set, and expect 0 for boomInput, armInput and frontBucketInput. With everything on, it should still expect the softened values.